The topic-preparation code in DataSinkService is hard to read. A stray double semicolon ends one throw statement. Several locals carry misleading leftover names. A dictionary keyed by topic id is named as if it held something else. The abbreviation "parm" is used for the resolved method parameter. The final result is built into a temporary variable only to be returned on the next line. I would like this tidied so the names say what the values are, with no change to behaviour, exceptions, messages or the order of operations. Anyone reading or debugging the mapping between topics and tags should be able to follow it without guessing.

The method resolves each data topic to a Method and then, through the method's WebServiceId, to a WebService. It caches services by web service id in dtoWebServices and records per topic which service and method apply. The per-topic service map is called opsWebServices, but its comment says "topicId -> DTO", and nothing about it is specific to "ops". Later the loop pulls dtoOpsWebService and dtoOpsMethod out of these maps and feeds them into MethodConverter.FromDataTopic. Then, for each data point, it looks up a MethodParam named parm in inParams or outParams. If that finds nothing, it falls back to the single unnamed Result output parameter. Finally it copies the name, property name and virtual flag onto the Ops.Tag.

Nothing here is functionally wrong. The problem is that the names do not match the comments or the data. "Ops" suggests these are the converted Ops objects, when they are still DTOs keyed by topic. "parm" reads like a typo. There is also a harmless but sloppy ";;" after the "Invalid topic" throw. At the end, a result variable is assigned a PreparedDataSink and returned immediately.

I'll rename opsWebServices to topicWebServices so it matches its key. I'll rename the loop locals to topicWebService and topicMethod, and parm to methodParam. I'll also drop the extra semicolon and return the PreparedDataSink object initializer directly. I considered going further and merging the two per-topic dictionaries into one map of (WebService, Method) pairs, since both are keyed by topic id and filled in the same loop. That would change the lookup structure, though. The existing TryGetValue on dtoMethods and its "Invalid data sink topic" exception would lose their meaning. I want a pure rename here, so I'm keeping the structure as it is.

The renames have to be consistent everywhere these locals appear. That covers the FromDataTopic call, both Params checks, the input and output lookups, the Result fallback assignment from param.Value, the null check that throws "Invalid data sink tag reference", and the three tag property assignments. Because the new names are method-local, nothing outside this method refers to them. The compiler will catch any occurrence I miss. I also need to make sure the new name methodParam does not shadow anything else in scope. The foreach variable is param, and the inner one is outParam, so there is no clash. The MethodParam type name differs only in case, which C# allows.

The behaviour-sensitive edges stay the same. The indexer access on topicWebServices still throws KeyNotFoundException if a topic was not resolved earlier. A missing method still produces the same message text. The Result fallback still counts candidates and throws on zero or several. Duplicate parameter names still make Add throw. A null PropertyName still becomes the empty string. Returning the initializer directly happens after the same awaited PrepareDataSink call, so ordering does not change.

Existing tests around topic preparation should keep passing unchanged, and they are what pins this down. Worth covering if not already: a topic whose data point maps to a named input parameter, one that falls back to the unnamed Result parameter, one that throws on an unknown tag name, and one with an unknown topic. Each should check the resulting tag's DisplayName, PropertyName and IsVirtual, and the returned PreparedDataSink's success flag and data map.